The groups/teams list built for the selected server always comes back empty. GetCollectionGroupsNames reads the server's Everyone group but never adds anything to the list it returns. The screen should show the display names of the people and groups that belong directly to Everyone, so users can see who has access.

Right now GetCollectionGroupsNames connects through TfsConfigurationServerFactory and reads the EveryoneGroup identity with MembershipQuery.None. Then it returns projectList without ever putting anything in it. The identity is read and thrown away, so every caller gets an empty list. The collection argument is ignored, and I'll leave it that way; the doc comment will still say so. I'll also rewrite the comment to say the method returns the display names of the direct members.

The fix is to read Everyone with MembershipQuery.Direct so that tfi.Members is filled in. Then I resolve those descriptors in a single ReadIdentities call with MembershipQuery.None and add each DisplayName. I'm using Direct rather than Expanded because nested members would make the list huge and mix people in with their groups. I'm not sure ReadIdentities can return null entries for descriptors it can't resolve, so I should check that. The view model test should pin down that PremissionHandleViewModel's GroupsList holds exactly the Everyone members, in the order they are read ("Zoe Park", "Adam Lee"). Reading that membership from a file under the server folder probably needs the test double elsewhere to be updated as well.